Barcode label output does not lay out as a label sheet. Labels should repeat across the paper in the column and row counts set in the output condition, with the label spacing between them. Each label's size has to match how its items are placed, so labels neither overlap nor drift. Every label item must print, whatever section number is stored on it, because labels have no copies.

Today PageHeight and PageWidth divide ray_intg2 and ray_intg1 by ten and pass the result through BarcodeDesignTools.MilliToDesignerInch. Item positions and sizes are converted differently, through DesignUtility in CreateObjectItem, into output units of 1/300 inch. If I build a sheet from the label size, a column width or row height computed one way while the items are placed another way will probably misalign the copies. So I want both properties to use DesignUtility.ToWidth and ToHeight with DesignUnit.Milli on the raw 0.1 mm values, the same path the items take. I also want them internal, not private, so the format's BeforeToDesignLayout can read them, add the margin from LabelMaginH and LabelMaginV, and size the columns, rows and paper.

The second problem is section filtering. The quotation format notes that the base LoadItemLayout drops items that belong to no section. A label has no copies, so its stored section value means nothing here and items could vanish. Overriding IsAutoLayoutItem to return true keeps every item, whatever its eda. A test should check that PageWidth and PageHeight match the item conversion for a known stored value such as 500. It should also check that items with any section value survive loading and are cloned into every column.